The using block at the top of the BBCM020_GetSO_Data dialog has piled up imports for namespaces it no longer uses. These include C1 command and cell-factory helpers, several Selneza.Asp.Pages.Common subnamespaces (ExcelPrint, FAX, MSG, SQLMAP), SELNEZA.ICUBE, DASSICS.AXHelper, the Melralia.ERPU help-form namespaces, g_LngUtil and others. The dead imports add noise and tie the file to assemblies it has no real use for. The dialog should keep only the imports its code needs, and it should still build and behave exactly as before.

This dialog, a PageDialog subclass, carries a long list of using directives. Many of them look like leftovers from a template or an earlier version of the page. I plan to remove C1.Win.C1Command, C1.Win.C1FlexGrid.Util and the two C1FlexGrid.CellFactory namespaces. The Common subnamespaces ExcelPrint, FAX, FAX.WindowForms, MSG and its Messages children, and SQLMAP go too, along with Windows.Controls, Controls.Print.ViewPrint and Windows.Data. The remaining ones to remove are SELNEZA.ICUBE, DASSICS.AXHelper, the three Melralia.ERPU namespaces, g_LngUtil, Web.DataServiceHelper and the Message.Serialization.Converters namespace. The same tidy-up is happening across several sibling pages in Selneza.Asp.Pages.Business, so this file should follow the same rule: keep only what is referenced.

I am not taking the safer route of keeping a namespace in case it is needed. A dead using still forces the file to resolve that namespace, which is the dependency I want to drop. The imports I keep are the ones the class probably does use. These are C1FlexGrid, the OneControls grid namespaces and their events, BpControls, Base, Forms, BCL Util and Controls, the ICube Message namespace, and System.Data.SqlClient, System.Resources and System.Windows.Forms. Before I settle the list I still need to search the class and its designer partial for unqualified type names from each removed namespace. One risk is an extension method: its namespace can look unused even when the code relies on it. Another is an ambiguity that a removed import was quietly settling, where the same simple type name exists in two imported namespaces.

There is no behaviour change, so the check is a clean compile of this partial class and its designer file with no new warnings. After that, I will do a quick smoke run of the dialog that loads and selects sales-order data.